Several identifiers in the Alterix code are misspelled or inconsistently cased: GestationlAge, langueService, hemCircumferenceValues, abdominaCircumferenceValues, and manifestname in the help view model. They make the code harder to read and search. Give them correct, conventionally cased names without changing any behaviour, including which help file loads for each culture.

In the help view model, the constructor picks an embedded markdown resource from the current UI culture. pt-BR gets HelpPt.md, es-ES gets HelpEs.md, and everything else, including pt-PT, gets Help.md. The choice is stored in a local called manifestname and passed to GetManifestResourceStream. The lowercase "name" breaks the camelCase used everywhere else. I want manifestName. It is only a local, so only its declaration, the three switch branches and the stream call need to change. The resource strings stay exactly as they are, because they must match the embedded file names.

The same cleanup covers the other typos. GestationlAge is a public model property used by the Key string and by the CSV mapper. The mapper binds it by the "GA" header, so input parsing should be unaffected. Any other references to the property across the project still need a look. The misspelled locals in the calculation service and the constructor parameter in MainViewModel are purely internal. No test should see a difference. A build, plus a check that each culture still opens the right help file and that the Key text is unchanged, pins that down.